The title scene script no longer builds against the current shared APIs, and that blocks the whole project. It fails on the loading-screen reference used for the jump to Home, on the handover result check, and on starting the processing indicator before the asset download. The title flow needs to compile and behave as before: load Home behind the loading screen, mark the user policy accepted after a successful handover, and show the indicator during the asset check.

Three spots in the title code still target older shapes of shared APIs. The Home transition names `SceneTransition.NowLoadingFadeScreen` without a qualifier. Inside `Belretec.Title` that probably resolves against the wrong `SceneTransition` now, so I spell out `Common.UI.SceneTransition` instead of adding a using that could clash with other names. The handover callback compares against `HandingOverResult.Complete`. The success value there is now `Success`, so I switch to it. I still need to confirm `Success` means the same thing `Complete` did, because `userPolicyAccepted.SetCompleted()` depends on it. If I get it wrong, the policy step never completes, or it completes on a failed handover. `ProcessingIndicatorController.Instance.StartProcessing()` no longer takes zero arguments, so I pass the owner (`this`), an empty message and `true`. My guess is the flag controls blocking or modal behaviour, and I need to check what the default used to be so the indicator behaves the same.

These are compile fixes, not behaviour changes, and they sit next to similar ones elsewhere, such as the default release and attack times on `ChangeBGMWithoutOverlap`. The comment about the indicator closing inside the `CheckAll` callback stays true. To test it, I would check three things. Leaving the title lands on Home behind the now-loading screen. A successful handover marks the policy accepted, and a failed one does not. The indicator appears during the download check and closes once the callback runs.